In the form setup code, the negative x-coordinates are written with a stray space after the minus sign, as `Point( - 1, 0)` and `Point( - 1, 25)`. They look like subtraction and don't match the usual C# style. The literals should read cleanly as `-1`, and the controls must not move.

In the designer-style initialization, `xpCaption1.Location` and `xpGradientPanel1.Location` are both built with `new Point( - 1, …)`. C# parses this as unary minus applied to 1, so the value is already -1. The problem is only readability: the spacing suggests a binary operation with a missing left operand. It also differs from how negative literals are normally written. The caption sits at y 0 and the panel at y 25, both at x -1. Those values stay the same.

I tighten both to `new Point(-1, 0)` and `new Point(-1, 25)`. The compiled result is identical, so the nudge of one pixel left is kept, and sizes, names and tab order stay untouched. I leave the rest of the initialization alone and make no layout change. Nothing else depends on the spelling. A layout check at most needs to confirm both controls still start at x -1, at y 0 and y 25.